Components dragged from the components pane, and local variables dragged from a list, paste only their generic display text into a script. When a component is one a dialog can hold, it cannot be dropped into a dialog's contents at all, because the drag carries no type information. Dragging a component or local variable should paste its plain name. Dragging a dialog-capable component should also let a dialog's contents list accept it.

Today CreateClipboardData handles script items specially and treats everything else as item.ToString() for both DisplayText and PasteText. For an IComponentDescriptor or an ILocalVarDef, that string is probably a display form rather than the bare name a script needs. There is also no ResultType or DialogItemResultType on the data, so a drop target like DialogContentsListBox has nothing to decide with. I'll branch on IComponentDescriptor and use descriptor.Name for both texts. I'll map descriptor.Type through Dialog.CompTypeToDialogItemType, catching ArgumentOutOfRangeException for types a dialog cannot hold. ResultType and DialogItemResultType get filled only when that mapping succeeds, so unsupported components still paste by name but carry no type. Local variables fall through to the default path with their Name instead of ToString().

Catching the exception rather than keeping my own list of allowed types keeps the Dialog mapping as the single source of truth. It does rely on that method throwing exactly ArgumentOutOfRangeException, which I still need to confirm. Tests should pin three things. A dialog-capable component yields its name plus both types. An unsupported component yields its name with null types. A local variable pastes its name.